When the OPC UA driver's reconnect handler finishes without getting a session back, the driver still clears its last error and counts a successful reconnection. Diagnostics then report a healthy, reconnected driver when there is no usable session. A failed resumption should leave a clear error and should not raise the reconnection count.

At the end of the reconnect completion, the code always sets `_ultimoErrore` to null and increments `_riconnessioni`. It does this even when `riconnessa` is null, meaning the reconnect handler gave no session back. In that case only the `KeepAlive` hookup and the `_sessioniAperte` increment are skipped, probably inside an earlier `riconnessa` null check. So the counter and the error field claim success while the driver has no session. I am gating the error reset and the counter increment on `riconnessa` being non-null. In the null case I write an explicit message that names `Endpoint`. A message is better than keeping the stale previous error, which may describe something unrelated.

`_inRiconnessione` still goes false in both branches. The old session `vecchia` is still closed in the background either way. I still need to check what state `_sessione` is left in when nothing is resumed, and whether a new full connect gets triggered. A test should simulate a reconnect that yields no session. It should assert that `_riconnessioni` is unchanged and that the last error mentions the endpoint. For a successful reconnect it should assert that the error is cleared and the count goes up by one.